On the leader/follower dashboards, the follower's field control value never appears on the follower's side of the screen. The leader's field control field shows this reading instead, and it is taken from the leader's data. The follower's field control should appear in the follower's own field control box and bar. The leader's field control box should stay independent of it.

In this update block, the follower section handles regFollower.last_Percent_Output correctly into textBoxPercentField2 and hBarField2. The block right after it is a copy-paste leftover. It reads regLeader.last_Percent_Output_Control and writes into textBoxFieldControl and hBarFieldControl, which are the leader's controls. So textBoxFieldControl2 and hBarFieldControl2 never get updated here, and the follower's field control reading is never shown. The fix is to point this block at regFollower and at the "2" controls. I also keep the existing rule that a value of 255 means out of range and shows "n/a" with the bar at 0.

The sibling dashboard has the identical block, so it needs the same correction. The shared test, run for both N3280 and N3290, should check the frame cases. Frames for the leader at 1A and the follower at 2B should show the follower's field control ("42") in textBoxFieldControl2. The leader's textBoxFieldControl should stay "n/a" when the leader reports nothing.